The two strings that hold entry 7's values while the settings XML is loaded are named str_mod4_time and str_mod5_time. The names say nothing about what they hold. The first is the power-on time and the second is the midnight selection index. Anyone reading the code that fills PwrOnTime_Pcnt, PwrOnTime_Mid and MidNight_Set has to go back to the comment to find out which is which. Please rename them so the names match their meaning. Loading behaviour must stay exactly the same. A similar misleading name in Set_CLO_Tim should be fixed as well.

In the loading routine, two local strings are declared as null before the loop over nodeList. When a node's InnerXml converts to byte 7, the first sibling is stored in str_mod4_time and the second sibling in str_mod5_time. Later, str_mod4_time is passed through Convert.ToDecimal into the PwrOnTime_Pcnt and PwrOnTime_Mid numeric fields. str_mod5_time is passed through Convert.ToInt16 and becomes the SelectedIndex of the MidNight_Set combo box. The comment above the declarations already says what the two values are, so the only problem is the names, which look like "time" values for some mode 4 and mode 5. str_mod5_time is not a time at all.

I'm doing a pure rename to str_pwr_on_time and str_midnight at the declarations, the assignments inside the entry-7 branch, the three use sites, and the comment that mentions the old name above PwrOnTime_Pcnt. I could also change types, for example parse to decimal and int when reading. That would change behaviour around null, since Convert.ToDecimal of null gives 0 and Convert.ToInt16 of null gives index 0. It would also move exceptions out of the per-control try blocks, so I'm leaving the types and conversions alone. In the other file, Set_CLO_Tim holds a time in a variable called uDutyValue. It gets the same treatment and becomes uTimeValue, with the clamp to 50 and the multiply by 1000 unchanged.

I need to catch every reference to the old names, which the compiler will confirm, and also any in comments. Renaming locals changes nothing observable. A useful test is to load a file with entry 7 present and check that both numeric fields and the combo index match its siblings. I also want to load one without entry 7 and confirm the fields behave as the comments describe.